When the launcher checks for its own update after the OAuth login, a new HttpClient is created on every check and never released. In some cases the forced app start also runs from a thread other than the UI thread and can fail. The update check should release its HTTP resources. A forced start should run safely on the window's UI thread.

StartOAuthProcess passes a callback to Login.StartLoginProcess. Right now that callback returns ApplicationUpdate(new HttpClient(), ...) directly. It returns the task, but the HttpClient is never disposed. I could dispose the client inside ApplicationUpdate, but the method takes the client as a parameter, so the caller should own its lifetime. Making the lambda async and wrapping the client in a using block keeps the client alive until the awaited update finishes and then disposes it. Disposing it before the await completes would break the request. It still needs checking that the callback parameter of StartLoginProcess accepts a Task-returning delegate, so the async lambda maps to a Func<Task> and not to an async void.

Further down, when _forceStartApp is set, StartApp is called from inside the switch. That code path probably runs off the UI thread. StartApp likely touches window state, so I'll marshal it through this.Dispatcher.Invoke. A test should cover a forced start that is triggered from a background thread and confirm that the app launches without a cross-thread exception.